The joint design dialog has several load grids, and each one shows locked rows taken from the analysis model above the rows the user adds. Only one locked-row count is stored, and it is shared by all the grids. If two grids have different numbers of analysis loads, or one has none, the other grids use the wrong count. Users can then delete locked rows, fail to delete their own rows, or edit the wrong load case. Each grid should know exactly how many locked rows it has, and a grid with no analysis loads should have none.

Today setJoint fills the grid at m_nCurrentGridIndex. When the node lookup through GetNodeEffortSetsLengthAtId succeeds, it writes nEffortSetSize into the single field m_nGrayedRows. Two later paths read that field. The delete handler allows deletion only when the focused row is greater than FixedRowCount + m_nGrayedRows - 1. getTorsorIndex turns a grid row into a relative user-case index by subtracting FixedRowCount and m_nGrayedRows. Because there is one count for the whole dialog, it holds whatever the last filled grid set. The existing comments even say so: a grid with no analysis loads keeps the previous grid's count.

My fix is to store the count per grid. I add an int array indexed by m_nCurrentGridIndex and point both readers at the slot for the current grid. I size the array at four. The existing comment talks about three grids, so that probably leaves room to spare, but I still want to check the actual range of m_nCurrentGridIndex before I settle on the size. I could instead recompute the count from pJoint whenever it is needed. That would mean repeating the beam and geometry-ID lookup inside the delete and index paths, and the count is already known at fill time, so caching it is simpler. The old m_nGrayedRows field becomes unused on these paths. I will leave it declared for now and check whether anything else reads it.

The stale-carryover bug has a second cause. The count is set only inside the success branch. So at the start of setJoint, before getInputBeams is called, I reset the current grid's slot to 0. That covers three cases: the beams cannot be found, there is no geometry ID, or the node has no effort sets. In all of them the grid honestly reports zero locked rows. The new comments need to say that the count is kept for each grid and that a grid without loads keeps 0.

A test should fill two grids with different numbers of analysis effort sets, for example three and zero. It should then switch between them and confirm three things. First, the first user row in each grid can be deleted and the last locked row cannot. Second, getTorsorIndex maps the first editable row to relative index 0 in both grids. Third, refilling a grid after its loads disappear resets its count to 0.